The first scene only creates a bare log sink. Nothing builds the game's central manager, so its sub-managers, the mouse tracker and the pause handling never exist when the program starts. Booting should create the central manager, which then sets everything else up. The "show" command should also list each object's components, so that what booted can be checked.

Right now BuildFirstScene creates a GameObject named "Output" that carries only the Output component. That means GameManager.Instance stays null unless some other code adds it. I want the first scene to hold one "GameManager" object carrying a GameManager, and to let its Awake add Output, MouseInput and the sub-managers. That keeps a single boot point. The other approach is to keep building each piece in BuildFirstScene, but then the scene builder and the manager would both claim the job of wiring things together. The existing test that looks for "Output" in the show output needs updating.

Show currently prints a label only from text properties, so an object's components are not visible. I'll add a bracketed list of component type names. Skip(1) leaves out the first component, which is probably always the Transform. A test should start the program, run "show", and expect "GameManager [GameManager, Output, MouseInput]", which also pins the order in which Awake adds the components.